Each test class in the suite walks the player from the menu to the chapter map or into a stage on its own, with its own waits, and keeps its own copies of the "wait until" and "is it showing" helpers. The copies have drifted apart, with different startup waits and different default steps. The boost test in the results tests also runs a whole endless battle after its stage win, so one test covers two modes. I want one shared way for a test to reach the menu, the chapter map or a stage, and each test checking one thing, with the same coverage as today.

Right now the results tests build their stage through a private `Stage` helper. It registers a player, seeds `UnityEngine.Random` with the stage number, then runs "wait 3", "tap button_model2", "wait 3", the stage tap, "wait 1", "tap Button_startGame", "wait 4" and "press ShootButton". The battle tests do almost the same thing with "wait 2" at the start, and the chapter tests have their own `ToChapters` that waits 3. Both the results and battle classes also carry their own `Until` loop, capped at 3000 steps, and the results class has its own `Shows`. The only difference between the two `Until` copies is the default step: "wait 1" in the results tests and "wait 0.04" in the battle tests. That makes a bare `Until` call mean different things in different files.

I am moving `Shows` and `Until` onto `Play` itself, with the battle tests' "wait 0.04" as the default, and adding `ToMain`, `ToChapters` and `ToStage` to `Play`. `ToStage` keeps the important detail: it seeds the random numbers with n before going in, so a stage plays the same way every run. The shared steps also check where they land. The menu step asserts "scene: Main" and the chapters step asserts the loaded level is "Chapters". A navigation slip then fails at the step that broke, not somewhere deep in a battle. I considered giving each class a thin wrapper around one shared loop. But then the differing defaults would stay hidden, so I would rather have one default and say the step out loud where it differs.

That makes the default step the edge case to handle. Every results-test call that relied on the old "wait 1" default, such as waiting for `Panel_result` after winning stage 4 or in the boost test, now has to pass "wait 1" explicitly. Otherwise it silently polls 25 times as often and can run into the 3000-step cap. `WinAt` already passes "wait 0.1", and the endless test passes "wait 0.1" when it waits out the batch tips, so those calls keep their steps. The results `Stage` helper becomes `ToStage` followed by "wait 4" and the shoot press. The `System` import goes, since `Func` is no longer used in the file.

The boost test currently wins stage 1, checks both boosts, then goes back, plays endless, gives up and checks the gold boost alone. That second leg is really about endless payouts, so I am folding it into `EndlessRoundsRepeatHarderAndGivingUpPaysByTime`. That test now saves `addition_2`, `addition_3` and `addition_3time` at 1. After giving up, it asserts that the gold pref is 5000 plus gold plus half of gold. It also asserts that `Label_expBonus` is empty, which is the case of a boost that is owned but has no battles left, and that `addition_2time` and `addition_3time` both end at 0. The boost test then stops after its stage-1 checks: half again on gold, "(+60)" experience, level 2 with 60 exp, and times of 0 and 1.

Elsewhere, the battle and chapter tests switch to the shared calls. The boss-stage chapter test can use `ToStage(12, ...)` directly. Its random seed now becomes 12 where before none was set, which is probably harmless for what it checks, but I need to confirm it. The chapter tests' endless-loading test goes, and the other files that change alongside this need the same look.

What the tests should pin down is unchanged. The stage-4 win saves stars and sends the next, paid stage to the lock. Revive and a later death pay nothing. Endless rounds grow harder and pay by time, now with the gold boost's last battle counted. Boosts add half while battles remain.